In the destiny arena cup refresh code, the local holding the role's DestinyArenaCupInfo is named `dri`, which is cryptic. It should get a descriptive name so readers can follow the version/CanJoin refresh logic. This should be a readability cleanup only, with no change in behaviour.

The method reads role.DestinyArenaCupInfo into a local called `dri`. It compares that local's Version against self.Version and its CanJoin against whether self.Number is above zero. If either differs, or `updated` is set, it clears the info and resets Version, CanJoin and CanWorship. The abbreviation `dri` does not match the type name, and it is unclear what it stands for. That makes the comment about roles that logged in before places were granted harder to connect to the code. I'll rename it to `info`. It is short, it is the only cup-info object in scope, and the type name already sits next to it. This fits the same pass over the arena code that replaces names like `list1`, `request`, `guid` and `num` with descriptive ones.

Only the local is renamed. The condition, the operator precedence of `info.CanJoin != self.Number > 0`, and the order of the assignments all stay exactly as they are. Nothing outside the method refers to this local, so no other code has to change. No new test is needed. Existing coverage of the refresh-on-version-change and refresh-on-CanJoin-change paths should pass untouched.